Text normalization throws a NullReferenceException when a value-list container's word-replacement configuration has no ReplacementsIgnoreCase entries set. A missing list should mean there is nothing to replace, so recognition keeps working with partially filled configurations.

The normalization routine first runs the regex replacements from the container's ReplaceWordsConfiguration. It then loops directly over ReplaceWordsConfiguration.ReplacementsIgnoreCase, calling string.Replace on each key/value pair. When that collection is null, which probably happens when the configuration is deserialized or built without that section, the foreach throws before the special-character removal ever runs. I'll wrap the loop in a null check so a null collection simply skips this step and the rest of the pipeline continues unchanged. I'm not changing the replacement logic itself. The loop still uses the ordinal, case-sensitive string.Replace despite the property's name, and that stays as it is here.

I should also look at whether the regex replacement collection above, or ReplaceWordsConfiguration itself, can be null. If so, they need the same treatment. A test should build a container whose ReplacementsIgnoreCase is null and confirm normalization returns a result without throwing, with the other steps still applied. A second test should confirm that a populated list still performs its replacements.